The migration branch of token assignment in UserTokenAssignmentService no longer builds against the updated Azure AD v2 token service and the relocated Azure authentication-method types. It needs to compile again, and assigning a migrated OATH token should behave exactly as it does today.

Right now the migration branch loads the OathOtpToken, attaches its TokenProduct, and calls _azureAdV2TokenService.AssignTokenMigrationVersion with five arguments: the serial-number map, the Azure identity source, the user UUID, the token, and true. That service method probably now takes two more parameters, and the Azure authentication-method types probably live in ApplicationCore.Entities.AzureAuthenticationMethods. So this file needs that using directive, and the call needs two more arguments.

This path has no extra context to give, so I will pass null for both. I could make the new parameters optional on the interface instead, but the sibling partial file already passes explicit nulls to TokenSpecification, and explicit nulls keep every call site visible. I still need to check that the service really treats null as "not supplied" for both parameters and does not dereference them. A test should pin down that the migration branch still calls the service with the original five values plus the two nulls, and that a result whose Error is null still proceeds down the success branch.